This file's comments and local names mislead readers. Two comments point at other calls by hard-coded line numbers, and those numbers are already wrong. In the texture-coordinate code, the locals are called "combinedValue" even though they hold the plain data value, and the int variants carry a bare "2" suffix. One local has the same name as its type. A loop variable holding one vertex is called "allVertices". There are also casts that do nothing. I want the code to read accurately, with exactly the same behaviour, so that later changes to this mesh and texture code are less error-prone.

Two comments refer to other places in the file by line number. The one about resizing `adjBuffer` says the buffer is filled again "at 228". The one before `GenerateAdjacency(0.5f, adjBuffer)` contrasts it with "the call at 207" that used 0. Those numbers already fail to match where the code sits, and any edit above them moves things again. I'll replace them with relative wording: "below" for the refill and "above" for the earlier adjacency call. The comments still make their point, and they can't drift. Pointing at a method name would be sturdier, but both references are to calls inside the same stretch of code, so direction is enough.

In the method that maps data to a texture U, the `else` branch declares `deltaDataValue`, `combinedValue`, `deltaDataValue2` and `combinedValue2`. Nothing is combined. `combinedValue` is just `Convert.ToSingle(data)`, and the "2" variants are the integer-range versions of the same two quantities. I'll rename them to `dataValue`, `intDeltaDataValue` and `intDataValue`, and keep `deltaDataValue` for the float span. That way each name says what the variable holds and which range type it belongs to.

The casts there are redundant. In the float branch, `lastRampRange` is a `RampRange<float>`, so `ValueTo - rampRangeFloat[0].ValueFrom` is already a float and `(float)(...)` does nothing. In the int branch, the subtraction of two int range bounds is already int, so `(int)(...)` is noise. In the class-based branch, `((float)symbol) / ((float)Symbology.ClassCount)` only needs the numerator cast, because dividing a float by an int promotes the int. I'm keeping `((float)intDeltaDataValue)` in the int branch deliberately. There the numerator is an int subtraction, so that cast is what makes the division floating-point. Dropping it would turn the result into integer division and change the output.

Two more renames. `PositionTexturedComparer PositionTexturedComparer = new ...` shadows the type name, which makes each later use, in `Array.Sort` and both `Array.BinarySearch` calls, look like a static reference. I'll call it `comparer` and update all three uses. In the min-Z clamp loop, the local `allVertices` holds a single `Vector3` read from and written back to `bufferedData.AllVertices[i]`, so `vertex` is the honest name. It is still a copy that gets written back by index, so the struct semantics don't change.

Everything touched is local to these methods: locals, comments and casts. No signatures, fields or public names change, so nothing outside this file needs to follow. The behaviour in the edge cases the comments describe stays put. A `ClassCount` of 11 or more still pushes the last symbol to at least 1.0 before the later `>= 0.98f` check. A binary search with no exact match still yields a negative index into `listIndices`. I'm not touching that here, since this is a naming pass and not a fix.

A test should pin down the texture-U values before and after, using the cases the comments give. With 5 classes, symbol 3 should give 0.66. For a float range spanning 0 to 200, a value of 100 should give 0.51. An equivalent integer-range case should check that the int branch still divides in floating point rather than truncating. A check that attribute assignment and `Tu` lookups still resolve the same source entries through `comparer` would cover the rename in the sorting path.